The scenario comparison tab (ctrTabConfrontaNew) no longer builds. It calls the tree colouring helper and reads the current building as if both were in local scope. It also tests substitution types by member names the substitution type enum does not have. Because of this the project cannot compile. The tab should build again and behave as it did before. The navigator should list the whole building and then each real-estate unit. Thermal plant replacements should show the current plant names. Solar substitutions with no project file should still get the warning icon.

Today the control uses names that are not in scope. InitForm calls advTree_SistemaColori without qualification. The navigator setup and the substitution loop read `edificio` as a bare identifier: for GUID, for UnitàImmobiliari, and for CentraliTermiche.Find. The substitution loop also compares `.Tipo` against Sostituzione.E_TIPO_SOSTITUZIONES.SostituzioneGeneratoreTerminale and SOLARE_Tèrmico. It compares against GEN_AggiuntaGeneratoreElettricoADaTuttaLEnergiaElettrica too, and that member does not exist yet in the enum. Each of these is a compile error, not a runtime one.

The cleanest fix is to point each reference at where it actually lives rather than adding local shims or imports. The helper is Archivi.helper.advTree_SistemaColori. The building is the shared ClGlobal.edificio, which the rest of the application probably reads the same way. For the enum I map the old names onto the members the Sostituzione type really has. The thermal plant replacement check uses E_GENERATORE, and the solar check uses E_SOLARETERMICO_FOTOVOLTAICO. I still need to look at where substitutions that carry GUIDCentraleDaSostuire and GUIDCentraleNuova are created, to confirm they are tagged E_GENERATORE. Otherwise the plant-name refresh silently stops happening.

The solar mapping is worth a closer look. The new member's name suggests it covers photovoltaic as well as solar thermal. If so, the branch that sets the warning_n image when FileProgetto is empty would now also fire for photovoltaic substitutions. I need to check whether photovoltaic substitutions use FileProgetto the same way before I accept that.

Outside this file, the enum itself has to gain the electric-generator member the loop already names. I add GEN_AggiuntaGeneratoreElettricoADaTuttaLEnergiaElettrica = 33, after SOSTITUZIONE_VETRO_PACCHETTO_INTERNO = 32. The scenario list also needs a Superbonus renovation scenario type in the Certificazione enum, REN_NuoviInterventiSuperbonus = 11, which is listed only for the Superbonus certifier. I add it with a Description attribute like its neighbours so it displays properly. Numbering both after the existing values keeps any persisted integers stable.

To verify, the project first has to compile. With a building that has units, the navigator should show the whole-building item with Tag -1 and Name equal to the building GUID. Each unit should follow with its index in UnitàImmobiliari and its own GUID. A thermal plant replacement should show DescPrima and DescDopo taken from the current plant names after a plant is renamed. A solar substitution with an empty FileProgetto should get the warning image. An electric generator added to supply all the electricity should reach its own branch.